The seismic overturning check reports the wrong governing eccentricity. For the Block U case, the reported eccentricity should be the larger of the two Stage 1b values, Pae and Pir. Today it is compared against a Pir value from a different stage, so a wall can show the wrong eccentricity and wrongly pass or fail.

In this block the code computes Eccentricity_Pae_S1b and Eccentricity_Pir_S1b. Each is the LRFD eccentricity divided by WallBlocks[CalcBlockNo].Length, and both are marked as Block U. It then sets seisOFoS.Eccentricity to the maximum of Eccentricity_Pae_S1b and Eccentricity_Pir_S1a. That S1a operand looks like a copy-paste slip. The S1b Pir value computed just before is never used for the governing result. Instead, whatever S1a value is left on the object is compared, which is probably stale or belongs to another block.

The fix is to pass Eccentricity_Pir_S1b into the Math.Max call so both operands come from the same stage. Nothing else in this statement needs to change. I still need to check whether other blocks, such as the S1a path, have the same mix-up. A test should set the S1a and S1b Pir eccentricities to different values and assert that Eccentricity equals the larger of the two S1b values.